The schema readers build each table's and view's column list as quoted names, each followed by a comma, a newline and a tab. They then cut off the last separator by removing exactly four characters. That only holds where the newline is two characters. On a platform with a one-character newline, the column text comes out cut short. The trailing separator should be stripped correctly whatever the platform's newline is.

Each schema reader in this file, and the same pattern in the other drivers, appends the quoted column name, ",", Environment.NewLine and "\t" for every column. It then calls sb.Remove(sb.Length-4,4). The comments already admit the 4 assumes a two-character "\r\n". With a one-character newline the separator is only three characters, so the call also eats the last character of the final quoted name, probably its closing quote. I don't want to swap the 4 for a platform check or a computed literal in each place. Instead I'll define the separator once as a shared static string on the base driver class (ColumnSeparator) and remove exactly its Length. That keeps the thing stripped tied to one shared definition of the separator.

The empty-builder case stays as it is: with no columns, Remove still throws and the existing catch logs it. The other readers, for OleDb and the remaining drivers, need the same replacement. The loop that appends could reuse the constant too, but the appended text is identical either way. A test should check that strColumns for a two-column table ends with the intact quoted second name and has no trailing separator.